TextSearchDirection has several overlapping names for the same four search modes. This code says Left/Right/Monostrane/NACHazeni, other code says Both/NoPercentWildcard or BeginsWith/Contains/EndsWith/Match, and "Left" and "Right" mean opposite things in different places. Callers cannot tell which pattern they will get. I want one consistent, unambiguous set of names for begins-with, ends-with, contains and exact, with the same behaviour everywhere.

FindItem builds a LIKE pattern from Direction. Monostrane wraps the text in "%" on both sides. Left appends "%", which is the default. Right prepends "%". NACHazeni keeps the text as given. The product catalog search uses the same enum but treats Right as "phrase%" and Left as "%phrase", the reverse of this function. The OEM search uses yet another set of member names. The names themselves are the problem: "left" and "right" can be read as the side the wildcard goes on or the side the text is anchored to, and each file picked a different reading. I am settling on names that describe where the text must sit in the field: ZacatekPole (start of field), KonecPole (end of field), Kdekoli (anywhere) and PresnaHodnota (exact). Swapping Left and Right in one place would only move the confusion somewhere else.

For FindItem the patterns stay the same. Left maps to ZacatekPole and Right to KonecPole, and the default remains starts-with. So a Nothing search text still becomes "%" and matches everything, and the doc comment needs updating to the new names. In the products search, I have to map the old Right to ZacatekPole so that its behaviour and its default are kept. The OEM search, and probably other callers, need the same renaming. Tests should check each of the four directions against "abc", the default direction, and the Nothing case.